The MS SQL schema provider should resolve names like SchemaType, DbConnection and CommandType unambiguously, so it builds cleanly next to the other providers and can be reached by provider tests through DataProviderRegistry.GetFactory, as the server reaches it.

The MS SQL schema provider imports several namespaces and uses plain names such as SchemaType, DbConnection, DbCommand, IDbCommand, IDataReader, CommandType and CommandBehavior. System.Data has its own SchemaType enum, so wherever System.Data is also in scope, the name probably clashes with QuaveRen.DataModel.SemanticModeling.Data.SchemaType. The other System.Data names may collide with types in the imported QuaveRen namespaces as well; I still need to check that.

I could fully qualify every use, but that clutters the query code. Dropping a namespace import could lose types the file still needs. Using-aliases placed inside the namespace block take precedence over namespace imports, so every call site keeps its current spelling and nothing else in the file changes.

The PostgreSQL, Oracle and MySQL providers need similar aliases, each for the names it uses. I'll keep the same form in PostgreSQL and Oracle, while MySQL places its aliases above its namespace block. A test reaching MS SQL through GetFactory, in the style of ProviderJobs, should pin down that the provider lists tables, views, indexes and foreign keys, and that it runs a command and reads rows back.